The pinch-zoom scroll correction in BattleMapInput casts Stage.FixX and Stage.FixY to FixedPoint, although they are probably already FixedPoint. The casts add clutter and hide the real types. The arithmetic should read cleanly, and zoom behaviour on the battle map must stay exactly the same.

In the zoom handling, after clamping fZoom and setting m_campaignMapStage.Zoom, the code works out how far the map point under the stylus has shifted. It then adds to m_autoScroller.ScrollPos that offset's x and y, each divided by Stage.FixX or Stage.FixY and scaled by fZoom. Both divisors are wrapped in a (FixedPoint) cast. Other code already uses Stage.FixX as a FixedPoint operand without a cast, for example in GetScrollPosFix. So the cast here is probably an identity cast, and it adds no meaning.

I am dropping the casts only and keeping the expression otherwise identical, so the division stays the same FixedPoint operation with the same result. The same cleanup is going on in other places, such as Button, BattleGUI and LevelObjGUI, which keeps the style consistent. There is no edge-case behaviour to change. A test should check that pinch-zooming around a stylus point still keeps that point fixed under the finger, with the same ScrollPos before and after the cleanup.